The printer calibration page no longer enables its buttons at the right moments. The checks that decide when inspection can be confirmed, when adjustment can be opened, and when the nozzle can be moved still use the old calibration phases and protocol names. Now that calibration runs through the printer manager, these buttons should follow the phases and protocol that the calibration runtime actually reports.

Today `CanConfirmPrinterCalibrationInspection` requires the DenseFour protocol in the Prepare phase. `CanOpenPrinterCalibrationAdjustment` requires the Inspect phase plus `SupportsManualZOffset`. `CanMovePrinterCalibration` requires the Adjust phase. Confirming and opening adjustment are being moved off the local `_printerCalibration` object: confirm now goes through `_printerManager` via `RunPrinterCalibrationActionAsync`, and the UI state is the runtime's `CalibrationSessionState`. So these gates have to match on that model's values: LegacyGCode for the protocol, and PreparingInspection, InspectionReady and AdjustingOffset for the phases. I am keeping the same property-pattern shape rather than adding helper predicates, because each gate is still a single condition on the state.

`_printerCalibrationState` becomes nullable, no longer starting as Empty. The `is { ... }` patterns and the `?.Phase ==` comparison already evaluate to false for null. After the pattern match the compiler knows the state is non-null, so the `Capability.SupportsManualZOffset` access is fine. The save gate's comment still mentions "the Adjust phase" and should be reworded. I also need to check that property-change notifications for these gates still fire when the runtime state updates.

Tests should cover:
- each gate is false for a null state;
- confirm is true only for LegacyGCode in PreparingInspection;
- adjustment needs InspectionReady and manual Z-offset support;
- move, and save with it, is true only in AdjustingOffset.